After importing an XPS document, the board should open on the first imported page, the one right after the page that was current when the import started. Today it can open on the wrong page, so users must scroll back to find where the imported document begins.

When an XPS import starts, in both the one at the top and the one further down, the code sets PivotSli to CurSli and then starts a DispatcherTimer that adds the pages. The completion code calls DocTransCompleteFirst, which shows the page after PivotSli. Each added page moves PivotSli forward, so by completion it probably no longer points at the page the import started from. The board then opens too far along instead of on the first imported page.

I will keep the starting page in an importPivot field, set at the same point where PivotSli is set from CurSli, in both places. The completion code then puts it back into PivotSli just before DocTransCompleteFirst. I don't want to stop the tick handler from advancing PivotSli, because each new page probably relies on that to go after the previous one. A second import waits on xpsTimer_is_null, so two imports should not overwrite the field while one is running. A test should import a multi-page XPS while a middle page is current, and check that the page shown afterwards is the one just after it.